When the gating checkboxes are refreshed from the device, a later gating block can reattach the toggled handler to its checkbox even though it never detached it. The handler then fires twice per toggle. Each block should restore only the handler it actually removed.

Inside the trigger-extension branch there are several gating blocks, checkbutton_Gating2 and checkbutton_Gating3 among them. Each reads a value through mySchnittstelle.putValue (115u, then 119u). Under eventLock it removes the Toggled handler, sets gatingchanged to true and sets Active from the value. The existing comment notes that gatingchanged is shared by all three blocks. Once an earlier block sets it, a later block's finally probably sees it still true and reattaches a handler it never removed, for example when putValue throws. That leaves the handler registered twice.

The smallest fix is to reset gatingchanged to false at the start of each block, before its try. Then the flag reflects only that block's own removal. Separate flags per block would also work, but resetting keeps the existing structure. The stale comment goes away with the reset. I still need to check that the first block starts from a known false state and that the finally clauses test the flag as I assume. A test should make putValue fail in the second or third block after an earlier block succeeded, then check that toggling invokes the handler exactly once.